When SaveRecordsetToFileUsingSQL in cDigRecordPersist fails, it can leave a temporary file on disk. A failed save should not leave stray files behind. The error passed to the caller must still carry the original number and description.

In the error handler, the code calls SetProjectError, then captures Err().Number into number. After that it picks one of several raises. Known numbers get a fixed source and text. The default branch re-raises using Err().Number and Err().Description read at that moment. Nothing in the handler deletes strTempFileName, so a save that fails midway probably leaves the partial temp file behind.

I want to clean up inside the handler. I only delete when strTempFileName is non-empty and mobjFileUtil.FileExists reports the file is there, then call KillFile. The catch is that the file calls can reset or overwrite Err. So I read the description into readErr before the cleanup, next to the number that is already captured. The default branch then raises with number and readErr instead of reading Err again. The fixed-text branches may still read Err, and I need to check that. A test should force a failure after the temp file exists. It should confirm the file is gone and that the raised error has the original number and description. It should also check that an empty name skips the delete.